The Win32 file system class and the interface and abstract base it implements use names that have nothing to do with files: listing a directory is called Login, opening a file AuthenticateDigest, deleting a file SendCommand, and read/write access is expressed as Integrity and Confidentiality. Struct fields, flags and error codes carry meaningless names too. Anyone reading or calling this code has to guess what each member does. Callers and implementers need names that say what happens: List, Open, DeleteFile, DeleteDirectory, CreateDirectory, GetInfo, SetInfo, CopyFile, Move and GetPathSyntax. Behaviour must not change.

Today this class overrides a set of abstract members whose names read like a mail or SASL session. Login builds a mask path and calls FindFirstFile. AuthenticateDigest validates mode and access and opens a file. SendCommand, SelectFolder and CreateFolder delete a file, delete a directory and create one. GetMessage and StoreMessage read and write ItemInfo. CopyMessage and MoveMessage both go through CopyOrMove. GetCapabilities returns the PathFormat. The nested search handle exposes Load, GetExtension and Convert, which actually do nothing, return the next find result, and close the search. None of these names hint at what happens. The Win32 struct fields (pmlal, baneu, rflao, dsbie and so on), the ItemInfoFields flags and the ErrorCode members named only by number make it worse.

The cause is the naming alone, so the fix is a rename across the whole contract. The interface, the abstract base and this override must move together, or the overrides stop compiling. I take names that describe the operation: List, Open, DeleteFile, DeleteDirectory, CreateDirectory, GetInfo, SetInfo, CopyFile, Move, GetPathSyntax. For the Kernel32 structs I use the Win32 field names: dwFileAttributes, nFileSizeHigh/Low, ftCreationTime, dwHigh/LowDateTime, cFileName. Keeping the old names and adding doc comments was an option, but the base class already has comments like "Deletes a file." on SendCommand, and the comments plainly did not help. QualityOfProtection keeps its type name, but its members become Read, Write and ReadWrite. The 0x80000000 and 0x40000000 bits in OpenFile then read as the generic read and write rights. ErrorCode members get the Win32 error names: FileExists, PathNotFound, SharingViolation, FilenameExceedsRange and others.

Some helpers also need renaming so the calls make sense. They are PathFormat.HasInvalidChars, VolumeSeparator and DirectorySeparator, FileSystemBase.CheckOpenArguments, GetStatusMessage, CreateError, and Kernel32.InvalidHandleValue and GetFileExInfoStandard. The stream's own SetInfo and Close are reached from SetInfo on the file system. The delegating stream wrapper's operation table gets readable names in the same pass. Other implementers of the interface and every caller must be updated as well; I still need to find them all across the project.

One thing to watch while mapping flags to names: in the SetInfo path on the stream, the local array named lpLastAccessTime is built from the CreationTime flag, lpLastWriteTime from LastAccessTime, and lpCreationTime from LastWriteTime. That pairing stays as it is in this rename. Once the fields carry real names, the mismatch is easy to see. I need to check it against the argument order of the SetFileTime call, and deal with it separately if it is wrong rather than hide it inside a rename.

Edge cases must survive without change. A zero find handle still yields an empty listing. Entries with attribute 0x1000 are still skipped. The device bit 0x40 still wins over the directory bit 0x10. Only mask 0x627 carries over into ItemAttributes. CopyFile still rejects directories. An existing target still maps to AlreadyExists through FileExists. A parent that exists but is a file still raises PathNotFound. EnsureVolumeRoot still appends the separator after a trailing volume separator. Error 206 still returns "Path is too long." and code 0 still returns "Unable to determine error."

Tests should mostly confirm that nothing moved. Listing an empty directory and a mask with no matches should return nothing. GetInfo on a file and on a directory should return the same type, length and times. SetInfo on a directory should be a no-op. CopyFile of a directory should throw NotSupportedException. Copying onto an existing target should give AlreadyExists, and a file used as a parent should give PathNotFound. Open should still reject modes outside CreateNew..Truncate and access outside ReadWrite with ArgumentOutOfRangeException.